SettingsWindow and MachineWindow each keep their own private copy of the small layout helpers for placing a RectTransform by its top-left corner and creating a one-line label. AppearanceWindow already has the same helpers. The duplicates can drift apart, so each window should use one shared copy and keep its current layout.

Right now `At` pins pivot and both anchors to (0,1), sets the size, and places the element at (x, -y), so y counts down from the parent's top. `Label` builds a TMP text through `UiUtil.NewText`, turns off raycasting, sets no-wrap with ellipsis overflow, and sizes the text to the font size plus 8. SettingsWindow has private copies of both, MachineWindow has a copy of `At`, and AppearanceWindow has both as private statics. The bodies do the same thing. AppearanceWindow just writes them with target-typed `new`.

I'll make AppearanceWindow's two helpers `internal`. The other windows will bring them in with `using static CydaDor.AppearanceWindow`, so every call site stays as it is. A new utility class would mean renaming calls in three files. `UiUtil` is also an option, but this change is smaller. I still need to check that no other static member of AppearanceWindow clashes with names in SettingsWindow or MachineWindow. A check should confirm that labels and toggles in both windows land where they did before.